The offer-generation code in UIOffer uses misleading local names. A variable called daysSinceOffer holds a plain elapsed time, daysOffered actually counts 12-hour open periods rather than days, and the selection seed is named seedding. A reader can easily misjudge how often offers rotate. The names should describe what the values really are, and offer timing and selection must stay exactly as they are now.

The method takes TimeSinceOffer and divides its ticks by openTime, which is 12 hours, to get an integer count. That count sets beginTime, which is the lastOfferTime plus that many open periods plus the 3-hour waitTime. It also sets expireTime, the lastOfferTime plus one more open period than the count and no waitTime, and the seed that chooses from Costs and Rewards through Select. Calling the count "days" is wrong because each unit is half a day. The daysSinceOffer local is only a copy of TimeSinceOffer, so it adds nothing. I'll rename the count to periodsOffered, read TimeSinceOffer directly, and fix seedding to seed. This matches the naming cleanup going on in UIMaxed, UIQuest, UIRankLine and UIRank.

This is purely a rename. The arithmetic stays the same: the integer division, the (n+1)(n+2) seed product with its int cast, and the separate Select calls for cost and reward all keep their current form. Any overflow or truncation in the seed calculation behaves exactly as it does today. A useful test is a regression one. For a fixed lastOfferTime and elapsed times just below and just above a 12-hour boundary, it should assert that Begin, Expire, Cost and Reward are identical before and after the rename.